The integration and test action enums carry duplicate alias members, such as CreateJob, CreateCase, ChangeJobState, Set_Event, Set_State and Change_Value, that point at the same values as the canonical names. Each value should have one name, and every caller should use that name.

The switch on IntegrationActionType in this service dispatches through the alias names. CreateJob goes to PerformCreateNewJob, CreateCase to PerformCreateNewCase, and ChangeJobState to PerformChangeState. These aliases only exist because IntegrationActionType declares them as equal to CreateNewJob, CreateNewCase and ChangeState. TestActionType has the same kind of duplicates. Two names for one value make searching and reading harder. A second alias could also slip into a switch as what looks like a separate case, which would not compile. I'm dropping the aliases and moving every caller to the canonical members. I'm not keeping them as obsolete, because they add nothing.

Deleting the alias members breaks every reference to them. So the test-execution code that checks Set_Event, Set_State and Change_Value has to move to RaiseEvent, ChangeState and UpdateVariable. The underlying numeric values stay the same, so stored ActionType integers still map correctly. Anything that serialises these enums by member name instead of by value probably needs a look. A test should check that each ActionType value still reaches the same Perform method as before.